On the check payment form, the lookups are reported as not loaded once initial loading finishes, even though they did load. Anything that checks that state afterwards treats the form as still unloaded. The form should report lookups as loaded from that point on, including when data loading throws.

Right now the load routine sets the due date text, awaits LoadLookupDataAsync, and then sets _lookupsLoaded to true. Inside a try block it continues loading, and the finally block sets _lookupsLoaded back to false before SetupGridColumns runs. The comment describes this as deliberate: the flag is true only while LoadDataAsync runs. But the name says whether the lookups have been loaded. Once LoadLookupDataAsync has returned, the lookups are loaded, so resetting the flag in finally leaves the form claiming otherwise for the rest of its life. Any handler that checks _lookupsLoaded before acting on lookup-driven controls probably stays blocked. I still need to look at which handlers those are.

The smallest fix is to have finally leave the flag set to true rather than clearing it. The assignment is then redundant, but it keeps the intent explicit next to the exception path. I am also rewording the comment so it matches the new meaning. I am not moving the flag or restructuring the try, because that would change when handlers fire during LoadDataAsync. A test should pin down that _lookupsLoaded is true after load completes, both when the data load succeeds and when it throws.